In the select games, the on-screen objectives counter never shows the final success. Once the last objective is found it stays one short, for example "1 / 2" instead of "2 / 2". The player should see the counter reach the goal when the page is completed.

In SeleccionObjetivosScript and PintarSeleccionScript, the objectives counter is only bumped through addObjetivoConseguido inside the block guarded by currentPage.SuccessGoals > currentPage.SuccessCounter && nextObjective. That block also marks the objective Found and starts getNewRandomObjetivo. SuccessCounter has already been incremented just before this check, so on the last hit the guard is false and the counter display is skipped. I want to keep the "spawn the next objective only while below the goal" rule. Loosening the guard would spawn an extra objective. So I am moving the counter update out on its own, still conditioned on nextObjective and objetivosCounter.activeInHierarchy, ahead of the goal check.

In the tests, the two SelectGameTests cases that tap through to SuccessCounter == 2 should also assert that counter.text reads "2 / 2". That pins down that the final hit reaches the display and not only the model.